Changing the device language or region can award the daily bonus a second time on the same day. It can also break the streak, or throw when the saved date is read back. The stored last-bonus date should read the same whatever culture is current, so the bonus is granted once per UTC day and consecutive-day streaks survive a language or region change.

CheckForDailyBonus keeps the last bonus day in the "lastDate" pref as the plain now.Date.ToString() text. It compares that text to today's text and saves the new day before any bonus is picked. For the streak, it runs DateTime.Parse on the stored string, and only a span.Days of exactly 1 extends the streak. All three calls use the current culture. So if the user switches to, say, de-DE, today's text no longer equals the stored one, and a second bonus fires the same day. Parse may also misread or reject the old string, which could reset curSeq or throw.

Formatting and parsing with CultureInfo.InvariantCulture is the smallest fix. It keeps the existing string pref and the string comparison, so I avoid changing the storage format to ticks or to a round-trip pattern. Dates saved by earlier builds in some other culture may still fail to parse or compare, and that probably deserves a check. The stored-date comment needs updating too. The test that seeds "lastDate" must write invariant text. It should then reopen the menu under de-DE on the same day and assert that no bonus window opens, that curSeq stays at 2, and that no exceptions are raised.